WalkMarker quietly tolerates a scene with no PC tagged object: the marker runs and hides as if nothing were wrong. A missing PC is a setup mistake. It should show up as an error instead of being masked, and the tests should record how the marker behaves in that case.

Right now Start looks up the PC with a null-conditional, so PCToken simply stays null when nothing is tagged "PC". Update also guards the canMove assignment with a null check, so once textController2 stops showing a message the marker still deactivates itself. That hides a broken scene setup. I want Start to dereference the lookup directly, and Update to set canMove on PCToken without the guard. The comment in Start should also change to say a PC tagged object must exist at start. I am not adding a friendlier fallback, because any silent path would keep masking the missing PC. The activeInHierarchy check can keep its null-conditional; with a null token it just evaluates to not-false and falls through to the message check.

With no PC, Start throws and PCToken stays null. While a message is showing, Update does nothing. Once the message ends, Update enters the branch and throws on PCToken before SetActive(false) runs. The existing test WalkMarkerWithoutAPCTokenStillHidesOnceNoMessageShows no longer fits and needs renaming. It should still assert that PCToken is null and that the marker is active while the message shows. It should then assert that the marker remains active after isShowingMessage goes false.